Clicking the sync link while a folder read is running triggers cancellation twice: the click is handled before the connection step and then again at the end of the click handler. A click on a running read should cancel it exactly once.

In the sync link click handler, the link's Tag is compared with the ready marker that SetSyncLinkState(true) sets. If it matches, the handler starts a read and can call CancelSync on its own failure path. If it does not match, an else branch calls CancelSync on the grounds that a read must be running. But a click on a running read is already cancelled earlier in the handler, before the connection step. So the else branch is a second cancellation of the same read, and it can run against state the first cancel has already torn down. I still need to confirm that this earlier check covers every non-ready Tag value.

The fix is to drop the else branch rather than add a guard inside CancelSync. That keeps cancellation in one place, and CancelSync stays unchanged for its other callers. The comment above the Tag check also has to change, since it now says the click itself cancels. The CancelSync call inside the ready branch stays. A test should click the link during a running read and check that CancelSync runs once. It should also click a ready link and check that a read starts with no cancel.